Edit-mode locks in the payment booking screen are left held when something goes wrong. If saving the open item's exchange rate throws, the open item stays in edit mode. The same happens to an open item whose payment rate update fails, and to the payment itself when its rate change fails. Deleting a payment that does not end up marked as deleted also keeps its lock. Other users then cannot edit these records. Each record should leave edit mode on every path: confirmed, cancelled, failed, or not deleted.

In the open-item rate handler, `aktOffenePosten.QueryEditmode()` is followed by a `KursDialog`. `LeaveEditmode()` is only reached at the end of the `using` block, and the comment there admits that an exception from Save skips it. The payment rate handler has the same weakness in its loop. Each `op` gets `Zahlungskurs`, then `Save()`, then `LeaveEditmode()`, so a throwing Save leaves that item locked. The surrounding try only has a `catch (ApplicationException)` that notifies. Nothing in that catch releases `aktZahlung`, so the payment's lock probably survives any failure there. In the delete handler, edit mode is released only when `aktZahlung.Deleted` is true. The comment says the other case is released in finally, but that promise does not seem to hold, so the non-deleted path needs its own release.

I'll use try/finally around each unit of work rather than copying `LeaveEditmode()` into the catch blocks. That way exceptions other than `ApplicationException` are covered too. In the first handler I keep `QueryEditmode()` outside the try, so a failed lock attempt is never "released". In the loop, each `op` gets its own finally. This keeps the existing behaviour that earlier items stay changed. It also makes sure a failing item does not keep its lock before the exception reaches the outer catch. For the payment, the outer finally runs after that catch. For delete, I add an else branch that releases right away and fix the comment to say so.

I still need to check one thing. The outer finally may now call `aktZahlung.LeaveEditmode()` on paths where the lock was never taken or was already released. So `LeaveEditmode` must tolerate being called in that state. Tests should cover four cases. A throwing Save releases the open item's lock. A cancelled dialog releases it. A failing item in the loop releases both that item and the payment. A Delete that leaves `Deleted` false keeps the row and releases the lock.